The remote-programming form fills in the dialler's number by looking up a property on the main form by name at run time. If that property is missing or renamed, the box is silently left blank. The form should read the number directly, so that any mismatch fails at build time.

Right now, when the form's labels are set, it asks the main form's runtime type for a property named NumeroCombinatore through reflection. If the property exists, its value is cast to string and put into TextNumber. If not, nothing happens. The comment explains why: this file is compiled into more than one program, and not every program's MainForm was assumed to offer the number. The cost is that a typo or a rename goes unnoticed, and the field simply stays empty.

I'll replace the lookup with a plain read of this.MainForm.NumeroCombinatore and shorten the comment to match. This only compiles if every program that includes this form has a MainForm exposing NumeroCombinatore as a string, so I still need to check each program and add the property where it is missing. A null value still leaves TextNumber empty, as before. A test should open the form with a known number set on the main form and check that TextNumber shows it. Building every program that includes the form also confirms the property is there.